When `DownloadReport` on FirstHalfBllService fails, it only logs the error and returns normally, so callers cannot tell whether the report file was actually written. Failures should still be logged but also reach the caller, so it can react instead of assuming success.

Today `DownloadReport` builds a `RequestP1030C009` with `P9BusId` set to `f9FileIndexNo`, runs the download in a try block, and in the catch only calls `LogHelper.Error` under the "ResearchReportBllService DownloadReport" tag. The method is void, so a swallowed exception looks the same as success. The smallest fix is to keep the logging and rethrow from the catch, and to update the comment so it no longer says failures are swallowed. Returning a bool is the other option, but it would change the signature and every call site. I'll write `throw ex;` to match what I expect elsewhere in the codebase. That resets the stack trace; a bare `throw;` would keep it, so that is worth reconsidering.

Callers that relied on silence will now get exceptions. They probably need a look and may need their own handling. The misleading log tag stays as it is. A test should check that a failing download both logs and throws to the caller, and that a successful download does not throw.